The album list code calls DoWIPEConnection with a bare number and checks the result against a literal 0. That hides which WIPE operation runs and what counts as success. Both calls should read by intent, with no change to what they do.

Right now the album list retrieval passes 4 to DoWIPEConnection, and only a comment says this means fetching the album list. It then treats vRet == 0 as success. The sibling album image page has the same problem with 5, 0 and -1008. A reader has to know the helper numbering and the result code table by heart. A typo in one of these numbers would also go unnoticed. The project's Const namespace can hold names for the helper numbers and result codes, so I'll import ImageViewerClient.GadgetModel.Const and use them. Here that means GET_ALBUM_LIST_AND_USER_CAPACITY and WIPE_RESULT_CODES.NO_ERROR. I won't add local private constants, because that would duplicate values that belong with the connection helper.

This has to stay a pure rename. I'll check that GET_ALBUM_LIST_AND_USER_CAPACITY really equals 4, that NO_ERROR is 0, and that the values are plain ints, so the comparison with vRet compiles and behaves the same. The sibling file needs the matching update for its 5, 0 and -1008. A test should confirm that success still copies and sorts the list, and that any nonzero result still leaves the state alone and returns false.